The campaign screen has no info bar and no way back. A player who opens the campaign from the Home footer cannot return to Home by themselves. The screen should show the same top info bar as the other screens, and its return button should take the player back to Home.

Right now SceneCampaign.Start goes straight into RequestCampaignGet, and the only route out is the GoHome coroutine. GoHome runs when the request fails, when no campaign exists, or when the player is not in the eStart state. It keeps calling AppMng.Inst.SetNextScene for eHome, one try per frame, until the change is accepted. So the scene has a way home, but no control the player can use to get there. I'll attach the info bar at the top of Start with UIInfobar.Attach(INFO_BAR, UIBase), call Init(true), and point its button at a private BtnReturn handler through SetBntFunction. BtnReturn just starts GoHome. That way the retry loop, which waits until the scene change is not refused, is used for this exit too, and I don't write a second way of changing scene. The info bar probably needs to exist before the network reply comes back, so the player can still leave while the request is pending.

A test should open the campaign from the footer, tap "_ButtonReturn", and check that the app ends up back at Home.